The payment request builds the card expiry date by rewriting the month, padding it to two digits, instead of sending it as supplied. The month should go through exactly as given, with only the year shortened to its last two digits.

Right now doPayFlowPayment builds EXPDATE by forcing the month to two characters with Right("0" & sExpmonth, 2) and appending Right(sExpyear, 2). The comment there says month "7" or "07" both become "0727" for year "2027". So the month the caller supplies is silently reformatted before it is passed through doPayFlowEncode. What's wanted is that sExpmonth goes through untouched, with the year still cut to two digits. I'll concatenate sExpmonth directly with Right(sExpyear, 2). That is simpler than adding validation or a different padding rule here.

The edge case is a single-digit month. Month "7" with year "2027" now yields "727", not "0727". I'll state that plainly in the comment so nobody mistakes it for padding. Whether callers always supply a two-digit month still needs a look at where sExpmonth is set. A test should pin both cases: "07" with "2027" gives "0727", and "7" with "2027" gives "727". The other request fields, ACCT and CVV2 included, are built as before.